The add-in's code is cluttered with redundant noise. There are casts to types the value already has, a negated null test, a comparison of a bool against true, and a ToString() on a string. This makes the PowerPoint interop code harder to read and review. It should be cleaned up with no change in behaviour.

Several spots carry casts that add nothing. The active slide index is read through a cast to Slide, even though the very next condition reads View.Slide.SlideIndex directly. GetActiveInstance() is cast to the Application type it probably already returns. The other helper casts the slide to _Slide before each Shapes and NotesPage access. A message constant is cast to int inside a switch case. The script runner tests !(obj == null), and the navigation path compares CheckSite(...) to true. Each of these is equivalent to the plain form, so I simplify them in place rather than restructure anything.

The risk is that a cast was doing real work. If View.Slide, the slide parameter or GetActiveInstance() returns a less specific type than I assume, or if WM_MOUSEACTIVATE is not already a constant of the switched type, the build will fail. That makes the compiler the main check. After that, a smoke test should confirm that the overlay still enables timer1 on the last slide, that the live-content textboxes and notes are still added, and that navigation with usePing still happens only when CheckSite succeeds.